When a new rack is placed with the gears dialog, any length I type is thrown away and the box goes back to "100". A new rack should keep the typed length, and the default should appear only when no length is given.

Right now txtRackLength_TextChanged looks only at m_cRack.Lunghezza. For a new rack that value is probably 0 until Apply, so every keystroke sends the handler back to "100", and typing "150" can never stick. The cause is that the guard checks the model and ignores what the user has entered. I also want to require the box's own value to be 0 or less, read with Val after changing commas to dots so "150,5" parses too. I won't drop the model check. An existing rack with a positive length still shouldn't get the default, and an empty or non-numeric box on a new rack should still fall back to "100". Setting Text to its current value raises no TextChanged, so the handler still re-enters at most once.

The test in Part022Tests currently types "100", which hides the bug. I'll make it type "150", then check that the Length property is "150" and that the "SpurGear Rack" child's Size(0) is 0.15.